The scaffolding tools scene reshapes the shared level ground on its own, deepening its root so that scaffolding checks find supports. This leaves the ground's geometry split across two places, and it depends on scene order. The ground should already have the right shape wherever it is used.

Right now ToolsScaffolding takes level.Ground's transform and lowers its position by half its y scale, then doubles that scale. The top stays where it was and the root sinks deeper. The reason is that the scaffolding check takes supports only from objects whose root lies below the piece's. A ground with its root at -0.5 would not always qualify as support. Mutating the shared ground from one scene's setup is fragile, though. It has to run exactly once, and anything that reads the ground before or without this step sees a different shape.

So I'm moving the shape into LevelGround itself: position y -1, scale y 2. The top stays at 0 and the root sits a unit below. The adjustment in ToolsScaffolding goes away, along with its comment sentence, and the rationale moves to the LevelGround comment. The result is the same geometry ToolsScaffolding used to produce, so its model picks should not change. Other users of the ground, such as the building tools' raycasts, probably only care about the top surface, but that still needs a look. A test should pin the ground's top at 0 and its root below 0, and check that a piece resting on the ground still gets its ground-level support model.